The setters on our generated data-object classes (under LibFacturacion, LibPersonal and LibContabilidad) all pass their value to SetFieldValue through an explicit cast to object. That cast adds nothing: the value already converts to object on its own. It appears in several spellings across the files, so it is noise when reading, reviewing or regenerating these classes. I want every such setter to hand the value over plainly. Each property must keep storing the same value in the same column and keep reading back exactly as before.

Every typed property on these row wrappers has the same shape. The getter reads a column by index through GetFieldValueNotNull and casts the result to the property type. The setter calls _c1DataRow.SetFieldValue with that same index and the value cast to object. The types covered are int, double, bool, System.DateTime and string. The cast is written in different ways depending on the file: (object)value, (object) value, or ((object)(value)). For the value types, the cast only makes the boxing visible. For strings it is a reference conversion that would happen anyway. So I treat the cast as redundant clutter that probably gets flagged by the IDE, not as something that changes behaviour.

The one thing that could make dropping the cast more than cosmetic is overload resolution. If SetFieldValue has only the (int, object) form, the call binds exactly as before and the same boxed int, double, bool or DateTime reaches the row. If there are typed or generic overloads, removing the cast could pick a different one, for example one that converts a double or formats a DateTime. I still need to check the SetFieldValue declarations before relying on this.

I am limiting the work to the setters. The getters also carry casts, such as (int)(object) around GetFieldValueNotNull. Touching them is a separate question about unboxing, and mixing it in would make a broad mechanical change harder to review. The Is...Null and Set...Null helpers, the column indexes and the comments stay as they are. This pattern runs through many data-object files with different formatting, so I have to sweep all three casting spellings in every namespace where the wrappers live, not only the files I happen to open first.

Edge cases are small but worth a test. A null string passed to a string property must still reach SetFieldValue as null, exactly as the cast version did. A double field must still store a double and not be narrowed or converted. A test should set each kind of property (int, double, bool, DateTime, string including null) and read it back through the getter. It should confirm that the matching Is...Null method reports false after a non-null assignment. It should also check that the stored object's runtime type matches the property type.